The Look command's scene dump is hard to act on. It lists every sprite the same way, so it is not obvious which objects can be tapped by name or whether a button is disabled. It prints "camera at" even when there is no Main Camera. It also hides the DifLife(Clone) slider.

I want the dump to end with one line listing the tappable names, each marked when disabled. The camera part should appear only when a camera exists, and every slider should show its value.

Today Look prints the scene name, then "camera at" followed by the null-conditional result of GameObject.Find("Main Camera"). With no camera, that leaves a dangling "camera at " with nothing after it. I will look the camera up once and add the position only when it is not null. In the loop, each live object can print a label line, a sprite line and a slider line. The sprite line carries the "(disabled)" mark from UIButton.isEnabled. Sliders named DifLife(Clone) are skipped, probably to cut noise, but a monster's life bar is exactly what I want to check while driving a battle. I will drop that exception so every UISlider prints its value.

The main need is a tap list. I will treat an object as tappable if it carries a component that reacts to a touch: UIButtonMessage, Selected, DifTouchScript, KaisetuTouch or DifGotoStageSelect. Such an object goes into a single "to tap:" line instead of getting a sprite line, but only when its local x and y are both zero and either it has no sprite or its sprite name equals the object name. That keeps the entry to just the name, which is what Tap takes. An object that is positioned, or whose sprite differs from its name, still prints its sprite line, because that detail carries information. The disabled mark moves onto the tap entry. Non-tappable sprite lines will then no longer show "(disabled)", which I should keep in mind. Tappable objects with no sprite used to appear only through their label. Now they show up by name in the tap list.

The "to tap:" line prints even when the list is empty, so the output shape stays stable. A test should run Look on a menu scene with no camera and check that the output has no "camera at" and ends with a tap line naming the expected buttons, with (disabled) where a UIButton is off. It should also check that a summoned monster's life slider is printed.